The `succ()` helper that builds a successful AJAX response hands back an envelope without any status code set, so the client-side checks for a 200 code do not treat these replies as successful. Success responses should carry statusCode 200 without each caller having to set it.

Right now `succ()` returns a bare `new AjaxModelNewVersion.AjaxModel()`. Callers then fill in `Data`. The doc comment calls it the success package, but nothing in it marks success. `statusCode` keeps whatever default the model has, which is probably 0 for an int. A consumer that tests for 200 sees that as a failure. I could make every caller set `statusCode`, but the point of the helper is to be the single success constructor, so the value belongs here.

I'll use an object initializer with `statusCode = 200` and update the summary to mention 200. Callers that already set 200 themselves are unaffected. I still need to look for any caller that reuses `succ()` and then sets a different code, because that caller would override this value. A test should assert that `succ().statusCode` is 200 and that `Data` is left for the caller to fill.